Custom activity migration definitions that are stored as external objects are being ignored when a workflow migration is set up. The migration context should pick up every stored activity migration definition so that custom activity upgrades actually run during migration.

SetupCustomActivityMigrationDefinitions fetches external objects from ServerApplication.GetOptions() using WorkflowExternalObjectType.CustomActivityMigrationDefinition. It loads each one into ActivityMigrationDefinitionData with the root element "ActivityMigrationDefinition". The definitions are probably saved under a different enum member, ActivityMigrationDefinition, which matches that XML root. If so, the query finds nothing and the loop never runs.

The smallest fix is to query by WorkflowExternalObjectType.ActivityMigrationDefinition. I would rather not change the saving side or keep two type values, because that would split the stored data. I still need to check where these objects are written, and whether the Custom… member should stay or be retired. Other files touch the same type, including one that does not yet import Obnevio.Workflow.ComponentModel, so their usages need to line up too. A test should store one definition under that type and assert that it ends up in the migration context. An empty store should still give no definitions.